When a swiped fleet card goes through fleet prompting, the method calls itself again without awaiting the call. That second pass runs unobserved, so its prompts can race the rest of the transaction and any failures in it are lost. The follow-up prompt pass should be awaited and finished before the flow continues.

Right now `FleetPromptFromCard` is an `async void` override. On the swiped-entry path it awaits an async call, maps the result with `MapFleetDto`, and then calls `FleetPromptFromCard(tags, transactionData, laneContext)` again. Because the method is `async void`, that inner call cannot be awaited. The outer invocation finishes while the recursive pass is still running, and any exception it throws goes to the synchronization context instead of to the caller. So the second prompt pass runs detached from the flow it belongs to.

The override signature belongs to the base class, and changing it to return a Task would ripple into every other override and every caller. I'll keep the `async void` entry point and have it only await a private `async Task` helper that holds the existing body. The recursive call then goes to that helper and is awaited with `ConfigureAwait(false)`, matching the other awaits in the method. The outermost call is still `async void`, and that remains a limitation. A test should drive a swiped card that triggers the second pass and confirm it finishes, with its prompts in order, before the first call completes.